The forms in this module print through bare calls to Print_DataGridView and Print_Crystal. These calls resolve against whatever shared copy is in scope, not the printing and report code that belongs to the module. Each form should use its own module's printer and report routines, so the layout and the report numbers stay correct.

The form sets Header and Footer from the label texts and the date range, then calls Print_DataGridView(DG) without qualification. Its Crystal button sets F_Date and T_Date, fills DS from ACC_C using the last SWhere, and calls Print_Crystal(DS, 226, True) without qualification. Unqualified calls are probably ambiguous now that the printing and report routines live in per-module classes: the E forms have ClassPrinterE and ClassReportE, and the A forms have ClassPrinterA and ClassReportA. I would rather qualify each call explicitly than rely on a module-level import, because an import could silently bind to the wrong module's version.

The calls keep the same arguments and order. Header, Footer, F_Date and T_Date are still set beforehand, and DS.Clear() still runs afterwards. The sibling E forms need the same E qualification, and the A forms need the A classes. I still need to check that ClassPrinterE and ClassReportE expose these as Shared members. A test should confirm that this form prints report 226 with the current date range, and that the grid printout shows the header and footer.